Fractional atom counts in a typed fuel formula are misread when the machine uses a comma as its decimal separator. A formula like "C14.4H24.9" for diesel works on an English-style system, but under a culture such as pt-BR the counts come out wrong or parsing fails. The molar mass and every later calculation then use bad numbers. Formulas should always be read with a dot as the decimal point, whatever the user's regional settings, so that the same formula gives the same C, H, O, N and S counts on every machine.

The formula parser in FormulaCxHyOz walks the string one character at a time. Any character that is not C, O, H, N or S is appended to valor_atomos, so digits and the dot build up there. When the next element letter arrives, or the string ends, the pending count is added to the running C, H, O, N or S total with Double.Parse(valor_atomos). An empty count is treated as "1" in the branch that handles the next letter. Double.Parse with no provider uses the current culture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "14.4" does not read as fourteen point four. The existing comment next to the accumulation already notes this.

The formula is typed in chemical notation, and there the dot is always the decimal point. So the parse should not depend on the locale. I considered swapping dots for commas or checking NumberFormat at runtime, but both are fragile and still tie the result to the locale. The clean fix is to pass CultureInfo.InvariantCulture to every Double.Parse call. That covers the five calls in the branch that handles the next letter and the five in the branch that runs at the end of the string. Missing any one of them would leave the last or a middle element culture-dependent. I also rewrite the comment so it says the counts are parsed invariantly. This needs the System.Globalization using.

This change does not alter which characters go into valor_atomos or when a missing count becomes "1". Integer counts parse the same either way. A user who types a comma, like "C14,4", is not handled here. Under the invariant culture the comma is probably taken as a group separator, so that input still needs a look if it matters.

The test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should then check that FormulaCxHyOz("C14.4H24.9")["C"] is exactly 14.4. Alongside this, the molar mass fallback is being extended to include N, so the test can also cover a nitrogen formula like CH3NH2. Because the test changes CurrentCulture, it may be worth restoring it afterwards so other tests are not affected.